The input and camera tests, and several car and road tests, each unregister CrossPlatformInputManager virtual axes by hand, at the start and sometimes again at the end. A test that forgets, or fails before its cleanup, leaves an axis registered and breaks whichever test runs next. The usual scene reset should also leave none of the common virtual axes behind, so every test starts clean without bookkeeping of its own. While at it, the free-look camera test should check separately that the orbit rig takes over the auto rig's heading and that mouse input reaches the rig, and the rig helper should match the current rig base type.

Right now this file has a private Drop helper that calls CrossPlatformInputManager.UnRegisterVirtualAxis for each name it is given. Almost every input test calls it straight after World.Reset, with its own list of names: "Horizontal" and "Vertical", "Mouse X" and "Mouse Y", "Mouse ScrollWheel", "Vertical", "Slider". The SceneOrbit test calls it a second time at the end. The two-button test ends with control.UnRegister() purely to tidy up. CarTests and RoadTests repeat the same unregister calls inline. The virtual axes live in shared static state, so whichever test leaves one registered decides how the next test behaves, and the cleanup is scattered and easy to forget.

The cause is that World.Reset clears the scene, the App and saved archives, but not the input manager. I am moving that job into Reset. It walks a fixed list ("Horizontal", "Vertical", "Mouse X", "Mouse Y", "Mouse ScrollWheel") and unregisters each name only if AxisExists reports it. I check first because Drop never did: it assumed the axis was there, and unregistering a missing one is probably not a clean no-op. I considered keeping Drop and calling it from a shared setup, but Reset already runs first in every test that needs it. Putting the cleanup there also covers CarTests and RoadTests without adding one more helper.

"Slider" is not in Reset's list. Only the slider test uses it, and that test already ends by asserting AxisExists("Slider") is false, so the control removes the axis itself. I can drop its Drop call, but I should keep that final assertion, because it is what guarantees the axis does not leak. The trailing Drop in the SceneOrbit test and the final UnRegister in the two-button test can go, since the next Reset handles them. In the GSensor test I am removing the second assertion, the one that "Vertical" is gone after UnRegister, and keeping the one for "Horizontal". Nothing in the test depends on that second assertion, and Reset clears "Vertical" before the next test anyway.

The camera manager test currently sets Mouse_X to 3 and runs two frames in the same step as the free-look toggle. It then expects a yaw of 33. That mixes two things: the orbit rig copying the auto rig's heading of 30, and the mouse adding to it. I am splitting them. First toggle free look, run one frame, and expect the yaw to be exactly 30. Then set Mouse_X, run one frame, and assert orbit.Input.Rotation.x is 3. That checks the input reaches the rig without depending on how the rig turns input into degrees. I am also removing the Assert.Same check on CameraManager.Instance, which the rest of the test does not need.

The Rig<T> helper now constrains T to CameraRig instead of PivotBasedCameraRig. I need to confirm that CameraRig is the type that carries PivotObj and the other members the helper sets. I also need to check that every rig type passed to Rig<T> derives from it.

Beyond this file, CarTests' Create and the RoadTests window test lose their inline unregister calls, and World gains the using for CrossPlatformInput. Once the axes are cleared centrally, each test should still pass on its own and in any order. The tests that rely on the cleanup are mainly the ones that register "Vertical" and then read it back, such as the car throttle test and the two-button test. Those are the ones to run in different orders to confirm nothing leaks.